The memory figures written when logging stops reflect the process state at type load rather than at the end of the run, so the end-of-log summary is stale and misleading. The stop section should report current memory usage, matching how the start section already does.

The class keeps a static readonly ProcessInfo captured once with Process.GetCurrentProcess() at type load. A Process object caches its memory figures after the first read, so whatever EndLogging writes out through that field can stay frozen at the first reading. StartLogging avoids this by taking a fresh Process object locally, and the comments on both the field and StartLogging already acknowledge that the end figures lag behind. The fix belongs in EndLogging, not in a workaround comment.

I could mirror StartLogging and grab a new Process in EndLogging, but calling Refresh() on the existing field inside the lock, before the STOP lines are written, discards the cached values with minimal churn and keeps the field meaningful. It sits under _loggingLock, so concurrent EndLogging calls don't race on the refresh. Both comments should be updated so they no longer describe stale end values. A test should allocate memory between StartLogging and EndLogging and check that the end figures differ from the start figures rather than matching the type-load snapshot.